Two problems affect register access in the GUI.

Reading several registers from a start address breaks when the low address byte wraps. For example, reading 2 registers from 00FF fetches 0x00FF and then 0x0000 instead of 0x0100, and the result list shows the wrong addresses.

Importing a register file with auto accumulation enabled sometimes leaves the 0x7F unlock register at its opened value. This happens when the file's last line is above 0x6F, such as 0x75. It can also hit the wrong page when lines span pages.

Multi-register reads should cross byte boundaries correctly. Every import that opens 0x7F should close that same register.

In the read handler, the typed address is split into two bytes. Despite the names, tempH holds the low byte and tempL holds the high byte. SendTemp[14] is built once from tempL, outside the loop. Inside the loop, only SendTemp[13] changes, as tempH + 0x33 + i cast to a byte, so the low byte wraps and nothing carries into the high byte. The reply parser has the same blind spot: it takes the low address byte from the echo and sets addrbyte[0] = tempL. A range that crosses a 0x100 boundary therefore reads the wrong registers and labels them with the wrong high byte.

I will build the whole address for each request. The value is (tempL << 8) + tempH + i, and both frame bytes come from it. The high byte keeps the 0xD0 marker and the +0x33 offset. I am dropping the one-time SendTemp[14] assignment in the parse block because the loop now owns that byte. For the displayed address, I will keep the low byte from the echo. The high byte will come from the requested addr >> 8 instead of the typed tempL, because the echoed high byte carries the 0xD0 bits. I could try to mask those bits off the echo, but the requested address is already known and is the simpler choice. The parsing sits inside the loop, so it can use the per-iteration addr.

The import has a separate fault. The closing 0x0000 write recomputes its target from addrH and addrDest of the last line read, and it only fires when addrH is between 0x00 and 0x6F. A last line at 0x75 therefore skips the close entirely. A file whose last line is on a different page from the one that triggered the opening would close the wrong register. atuoAccEnAddr probably already holds the 0x7F address that the opening 0x55AA write used; I should confirm where it is set. I will close to that address whenever SRClearFlag and the checkbox are both true. Because it is then read after the loop, the compiler needs a definite assignment, so I will initialise it to 0.

Tests should pin down both fixes. Reading 00FF with count 2 must return 0x00FF and 0x0100 with their correct values. On a 90E32AS board with auto accumulation checked, importing 0x31 then 0x75 must leave 0x31 and 0x75 written and 0x7F back at 0x0000.